The silent merge, run by the client's MERGE command line, does not work under Mono on Linux. It builds its Merge and Logs folder paths with hard-coded backslashes, so the files it copies, imports and renames to .old land in the wrong place. Those paths need to resolve on every platform.

The MergerSilent constructor sets MERGE_TEMP_FOLDER and LOG_FOLDER by appending "\Merge\" and "\Logs\" to AppRootPath. On Linux the backslash is an ordinary filename character, not a separator. The results are odd-named entries beside the root, not the root's Merge and Logs subfolders. Callers append file names directly to these strings, so both values must keep a trailing separator.

I will build each folder with IO.Path.Combine(AppRootPath, ...) and append IO.Path.DirectorySeparatorChar. That also copes with an AppRootPath that already ends in a separator, which plain concatenation would double. HTCrypto's key, transfer and temp paths hard-code backslashes in the same way. Its constants need the same treatment so that decrypting a transfer file works on Linux too.

A test should run MergerSilent with a root that has Merge and Logs subfolders, and with a screening file in the merge source's File_Location. It should check that:
- the merge reports success with no problems,
- the baby's test is imported,
- the source file is gone,
- exactly one screening_xml_*.old file sits in the Merge folder.